DB2NMPCFGConstants is declared in two files, and both copies define the same provider constants: name, Informix name, key and culture. The values can drift apart, and documentation sits on only one copy. Each constant should be defined once, with its explanatory note kept.

This file declares DB2NMPCFGConstants with PROVIDER_NAME, PROVIDER_IFX_NAME, PROVIDER_KEY, PROVIDER_CULTURE and the framework-suffixed version constants. Another file declares the same class with its own copy of those constants, plus report-server names such as NAME_REPORTSERVER. That copy is also where the note lives explaining that an empty culture makes the provider culture-neutral, and so forms part of the strong name together with PROVIDER_KEY. Two full declarations of one type need to be collapsed. The other file's own comment warns that const values are copied into every caller, so a mismatch between the copies would be easy to miss. I am keeping a single owner for each constant instead of folding both files together. I make the class partial in both places so the report-server constants stay where they are. The provider constants live only here, and the culture note moves next to PROVIDER_CULTURE.

This declaration omits the access modifier while the other says internal. For a top-level class that default is internal too, so the partial parts agree. I need to check that every constant removed from the other file still exists here with the same value. That matters most for anything past the framework-suffix comment. The connection names there are built on PROVIDER_NAME, so they should still resolve. A test should confirm that the build succeeds with no duplicate members. It should also pin PROVIDER_KEY, PROVIDER_CULTURE and the derived connection names to their expected strings.